Several identifiers in the client code are misspelled. The private helper that reads a value out of the XML configuration is called RedXml, and the download loop's success indicator is called sucsessflag. The same kinds of typos turn up elsewhere in the solution: another RedXml in the Finance code, ExecutiondSkin and ExecutiondSkinOne, and StrPositon. Code search misses these names, and readers stumble over them. They should be spelled correctly everywhere they are declared and used. The proxy setup, the configuration reads and the download loop must behave exactly as they do now.

In this class, RedXml(name) builds an XPath for /configuration/appSettings/add[@key=name] against the XML file at xmlPath. The constructor calls it to check NetType and decide whether to assign ser.Proxy. Get_webProxy calls it repeatedly to choose between the browser default proxy and an explicit WebProxy built from NetAddress and NetPort, with credentials from NetUser, NetPass and, when present, NetWork. The download routine keeps an int, sucsessflag, that starts at 1 and keeps the while loop going until it is set to -1. Nothing here is broken at runtime. The problem is the spelling.

I'm renaming RedXml to ReadXml and sucsessflag to successflag, and nothing else. I'm not adding an alias that keeps the old name, because RedXml is private. Any caller outside this class would fail to compile rather than break quietly, so the compiler confirms every call site. The flag is a local, so its rename stays inside that method. I'm leaving the existing comment on the flag as it is. It says 1 means success and anything else means failure, which reads oddly next to a loop that runs while the value is greater than zero. That is worth a separate look, not a silent change inside a rename.

The same cleanup is going into other files. Finance has its own static RedXml(XmlDocument, string), which becomes ReadXml. In norneto, ExecutiondSkin becomes ExecuteSkin, ExecutiondSkinOne becomes ExecuteSkinOne, and StrPositon becomes StrPosition, with their callers updated too. The string literals, including the NetType values and the config key names, stay exactly as they are, since they have to match the configuration file. There is no new behaviour to test. A clean build is the main check, along with a quick run of proxy selection under each NetType setting and a download that finishes normally.